Several helpers in the shared core class misbehave. A blank date renders as the literal text "nbsp;". Search terms with %, [ or ] are escaped wrongly, because the escape characters themselves get escaped again. User content can carry raw HTML, and any square bracket turns into an angle bracket. Page title, description and keywords are shared across all concurrent requests, so one page can show another's. Web fetches can leave responses open when reading fails. In IE, the editor's tag button inserts only the opening tag. All of these should just work.

The blank-date case in ToDateString is a plain typo. It returns "nbsp;" where the entity "&nbsp;" is meant, so empty cells show stray text. NormalizeSQL has a subtler bug. It doubles quotes and then runs three Replace calls in a row: % to [%], then [ to [[], then ] to []]. The second and third calls also hit the brackets that the first one inserted, so "5%" comes out mangled and no longer matches a literal percent in a LIKE. I want every %, [ and ] wrapped exactly once. A single regex pass over the character class, replacing each match with "[$0]", does that in one scan with no re-processing. Moving the calls into a different order would not help, because whichever bracket replacement runs later still catches the other's output.

ToHtmlContent converts forum-style tags. It currently lets anything typed through as-is, and at the very end it turns every [ into < and every ] into >. That means ordinary text with brackets becomes broken markup, and raw tags in the content render as HTML. I'll HTML-encode the content first so typed markup shows as text. Then I'll turn "&amp;" back into "&", because links converted later by ConvertLink need their query strings intact. The blanket bracket swap at the end goes away. It becomes a regex that only converts the bracket tags still left at that point: left, center, right and code, plus their closing forms. Brackets anywhere else stay literal. One edge case: an entity typed on purpose, such as "&lt;", will still render as its character, which is acceptable.

The doc title, description and keyword are private static strings, so two requests running at once overwrite each other. I'll keep the names but make them private static properties backed by HttpContext.Current.Items. That way ChangeHtmlTitle and the readers stay unchanged and the values live per request. The price is that these now require a current HttpContext. Any caller outside a request would fail, so that probably needs a look. The HtmlTitleChange event stays static, and I am not changing it here.

GetHtml and GetXmlDoc call GetResponse and close the response only on the happy path. If ReadToEnd or doc.Load throws, the response is never closed and the connection is held. Wrapping the response in a using block fixes that. The explicit Close calls can stay inside; they are redundant but harmless. The reader wraps the response stream, so disposing the response should release it as well. A loader elsewhere gets the same treatment for its file reader.

The inline editor script has a one-word slip. In the caretPos branch, the case with no trailing space assigns "editor" instead of "editors". So IE inserts only the opening tag, while every other path inserts the open/close pair.

Tests should pin down the two behaviours that are easy to regress. First, NormalizeSQL on "5% [a] O'Hara" should yield "5[%] [[]a[]] O''Hara", with each wildcard and bracket wrapped once and the quote doubled. Second, a per-request check: set titles under two separate HttpContext instances, switch back to the first, and assert that HtmlTitle, HtmlDescription and HtmlKeyword still read "First|one|a". That test has to reset HttpContext.Current to null afterward so it doesn't leak into other tests.